The PMS controllers choose audit fill options under four different names: Edit, Update, Create and Add. This makes it unclear which audit fields a request stamps. The company goal controller, and every other caller, should use one consistent pair of names, one for creation stamps and one for modification stamps.

In the company goal controller, Put builds the audit with `CreateModifyDto.CreateFactory(ActionBy, ActionDate, SharedKernel.Global.FillOptions.Edit)`. Post uses `FillOptions.Create`. Other PMS controllers pass `Update` or `Add` for the same purposes. That leaves four spellings for what are really two cases: fill the creation properties, or fill the modification properties. I'm settling on names that state which properties get filled rather than which verb the caller thinks of. Keeping the old names as aliases would preserve the very ambiguity I want to remove.

Once the shared option names change, every `CreateFactory` call that still uses an old name probably stops compiling. So each PMS controller has to move over, including ones outside this folder that still need a look. Some comments still mention the Edit and Create fill options. They could be updated to match the new names, but that is optional. A test should check two things for this controller. Put should stamp only the modification user and time. Post should stamp the creation user and time, both taken from `ActionBy` and `ActionDate`.